The coin-precision accessor that every API handler calls carries a name that says nothing about what it returns, and it is used throughout rewards, swap quotes and pool offers. Readers cannot tell at the call site that a coin's decimal count is being fetched for unit scaling. Give it a readable name everywhere it is called, without changing any computed values.

In the rewards handler, both the cumulative and daily builders fill a timestamp array and a float array by scaling each reward value with the coin's decimal count. They then scale the total into a big decimal the same way. All of them get the precision through `__n964708f1f6125c16c86332e3()`, a member whose name hides what it does. The swap quote handler calls the same member for its threshold check, its receive-amount conversion from wei and its route key. The pool offers component calls it too. Someone reading any of these sites has to look up the member just to learn it returns decimals. Here the exact scale is what decides whether amounts come out right.

I plan to rename the member to `GetDecimals()` at its declaration and update every caller. I'll keep the same arguments and the trailing `true, true, true` flags on the `ToFloat` and `ToBigDecimal` calls. Adding a second, nicely named wrapper while keeping the old one would leave two names for one thing, so a plain rename is cleaner. The compiler will catch any caller I miss, and other handlers probably call it as well. Existing tests for reward series and totals, swap quotes and pool offers should still pass unchanged. It would also help to have a test that checks coins with different decimals give differently scaled values.